The layout and status code in the backup view is hard to read because many local names say something other than what they hold. The top edge of the foot is called "right", the target card's height is "footerHeight", and the detail rows' height is "bottom". A flag for the firmware note is "fewFirmware", and some locals reuse the names of fields they hide, such as "folder" and "target". Sample objects are called "r1". Every name should describe its value, so the code can be changed without misreading it. Behaviour and layout must stay exactly the same.

Arrange computes the list card, the notes, the grid and the target card from a handful of doubles. Several of these carry names that point the wrong way. "right" is H minus FootHeight, which is the top of the foot and not a horizontal edge. "footerHeight" is 108, used when placing the target card, and the comment already calls it the target card. "bottom" is the 88 units of the three detail rows. "fewFirmware" is true whenever firmwareChosen is above zero, so it means "the firmware note is shown", not "few firmware". "short_" needs a trailing underscore only to avoid a keyword. "bad" is the list of vertical spans passed to CleanEdge, and nothing about those spans is bad. I want to rename these to footTop, targetHeight, detailsHeight, firmwareNoteShown, tooShort and spans. I also want to rename storeW to targetTitleW, because it measures target.Title and not the store note.

Elsewhere the names collide with fields. The failure branch of the status code declares a local "folder" that hides the folder text box. The backup start method declares "target" while a field called target holds the card. A reader can easily take folder.Text or target for the wrong object. I will rename them to failedFolder and targetFolder. In the demo-state method, both a BackupRun and a BackupResult are called r1 in sibling branches, so I will rename them sampleRun and sampleResult. In CancelBackup, "now" holds a BackupRun, and in the selection handler "few" is really "relayout needed". The badge list in FillGrid becomes badges to match row.Badges. In the confirmation dialog in the other file, the loop variable i becomes item, and "row", "list" and "row_" become rowFont, listHeight and rowTop.

I could instead restructure Arrange into smaller helpers. That would mix a behavioural risk into what should be a purely mechanical change. Renaming keeps every expression and every constant intact, so the layout arithmetic is unchanged. I will also drop the explicit new Predicate<DriverPackage>(...) wrappers around Shown and the anonymous delegates. FindAll takes a Predicate, and the method group or anonymous method converts implicitly, so the call binds the same way. I will update the comment that mentions "bottom" to say detailsHeight, so it keeps matching the code.

The edge cases are all about scoping. When I rename a local that hid a field, I must check that every use in that method that should refer to the local actually gets renamed. The uses that meant the field must keep referring to the field. In the failure branch, SetStatusResult receives the local path, so that argument becomes failedFolder. In the demo method, folder.Text is the text box, and I leave it alone. In the backup start method, options.TargetFolder and runTarget take the trimmed string. The new names must not clash with anything in scope either. I should confirm that no field is already called spans, footTop, targetHeight, sampleRun or item in the affected scopes, or the compiler may bind silently to the wrong thing.

Nothing else in the project should need to change, because all renamed identifiers are locals, loop variables or anonymous-method parameters. The public and internal signatures stay as they are, and Shown remains the same predicate method.

For verification, a build with no warnings is the main check. Beyond that, arranging the view at a few window heights should give identical control bounds before and after. That includes heights below the compact threshold and below FewestFrame, where the scroll panel takes over. A test could pin the rectangles of list, frame, target and scroll at such sizes. It could also check that the failed-backup status still carries the quoted path or the failure target as its folder.